The page code carries leftovers that make it hard to read. The main menu's Loaded handler is still called Class_Loaded, which says nothing about which page owns it. Locals and fields are built and never used, and several names elsewhere are unclear or misspelled. The wanted outcome is handler and variable names that describe what they are, with dead code gone and behaviour unchanged.

Right now the main menu attaches a handler named Class_Loaded to Loaded. That handler sets the logo and sound images once the button templates are applied. The constructor also fills a buttonColumnNameArray with "Start" and "Contact Us" and never uses it. The click handler creates an ImageBrush called background and only ever uses backgroundTemp. None of this affects behaviour, but it misleads readers. The result page has the same pattern: a Class_Loaded handler plus handlers named MainMenu_SizeChanged and MainMenu_Unloaded, even though they belong to that page. I'll rename the main menu's handler to MainMenu_Loaded so it matches MainMenu_Unloaded, and delete the unused list and brush. The IsOff doc comment names the handler that sets Source, so it has to be updated as well, or it will point at a name that no longer exists.

I'm renaming instead of removing the hookup because the handler does real work. Plain deletion is only for locals that nothing reads. The result page's handlers take the ResultPage1_ prefix. Its unused iBrush in Loaded goes, and its own InitializeButtons call and the comments that mention the size handler have to follow the new names. In the other files I'm fixing misspelled locals in the font-size helper, renaming a parameter, and renaming the attention threshold field. That threshold stays at 50 and is still compared with >=. Every rename has to match its subscription, or the build breaks. Any XAML that wires Loaded by name probably needs a check. A test should confirm that both pages still load their images and resize correctly.